The environmental measures page never shows what is already stored. Its grid of measures opens empty even when the project's tbMeasures table has rows, and the physical measure column has no choices to offer. A user returning to the wizard cannot review or edit earlier measures, and the save buttons do not appear. The page should load the stored measures, show them by name (tag, unit, physical measure) rather than by the ids saved in the database, and offer only the physical measures environmental measures may use (types 2 and 3), with each row's unit choices matching its physical measure.

Today the page has a save path that writes measures to tbMeasures as ids (UmID, PhysMeasID), and a cell-change handler, TableView_CellValueChanged, that fills in unit names of type 0 when a physical measure is picked. Nothing goes the other way: no code reads tbMeasures back, and physMeasureList is never filled, so the grid and its physical measure combo box start empty. I need one routine that lists the allowed physical measures and one that loads the grid.

For the physical measures I query tbPhysicalMeas for PhysMeasType 2 or 3, clearing physMeasureList first so a reload does not duplicate entries. For the grid I read MeasureID, MeasureName, MeasureDescr, UmID, TagName and PhysMeasID ordered by MeasureID, and build Measure objects whose fields hold names: UnitMeasConv.GetUnitMeasName with type 0, so the loaded unit matches what the cell handler would set, and PhysMeasConv.GetPhysMeasName. Each row's muList comes from FillUMis on its physical measure id, so the unit combo offers the right units per row. Showing names keeps the grid consistent with how users edit it, instead of binding raw ids and needing a second conversion layer in the UI. I follow the same shape the meters page uses for its grid, which keeps the two steps easy to read side by side.

Edge cases: the page shares one connection and one reader, so I close any open sqlRdr before each ExecuteReader and open the connection if it is closed. Populating the list and rebinding dgMeasures would fire cell-change logic, so I set isLoading around the whole load inside try/finally; an exception must not leave the flag stuck on. I rebind by setting ItemsSource to null first so the grid picks up the refilled list. The reads assume non-null columns; unlike the meters page nothing here maps NULL, so the table's nullability still needs a look. The combo edit settings for cbTag and cbPhysMeas are assigned at load, relying on tagList being filled beforehand, which I still need to confirm, and the page's initialisation must call both routines, physical measures first.

A test should load a database with a few measures and check that names, not ids, appear; that units use type 0; that each row's unit list matches its physical measure; that only type 2 and 3 physical measures are offered; that isLoading is false afterwards, even after a failing query; and that the save buttons become visible.